When the service's profile names a database it cannot serve, such as an Access file, the service still starts. Each later call then fails with no clear cause. Starting the service should fail at once, with the real cause attached, so a bad profile is obvious.

In k3WcfTerminal, the code that sets up the data store from the profile's server type has two empty catch blocks. One sits inside a case of the type switch and the other wraps the whole setup. Both swallow any failure, so the service comes up without a working store. I'll make both rethrow rather than log or add a null check per call. The original exception then travels up, and because the setup probably runs during type initialization, starting k3wcfService fails with a TypeInitializationException that wraps the cause. What the "Access" branch does in detail still needs a look.

For the test, WriteProfile has to take a server type, defaulting to "MySQL" so existing callers are unaffected, and write it into the Type element. The test writes an Access profile into a program folder. It builds the service in a fresh AppDomain whose ApplicationBase is that folder, so it reads that profile and the static state stays isolated. It asserts TypeInitializationException and unloads the domain in a finally block.